In the farming label, the two local values that scale the coins-per-hour figure are named like yes/no flags (`isCoinsPotionActive`, `isIconPurchased`), but they hold integer multipliers of 2 or 1. "Icon purchased" also hides that it is the x2 coins purchase. Rename them to say what they hold, with no change to the displayed value.

Right now the method computes two local ints. Each is 2 when its condition holds, either the "Coins Potion" is active or `x2CoinsPurchased` is set on the player data, and 1 otherwise. It multiplies both into `FarmingPerHour()` and writes the result into the label text with the coin sprite and "/h". The arithmetic is fine, but the `is…` prefix makes a reader expect a bool. `isIconPurchased` says nothing about which purchase it is. The comment explains that the two multipliers stack, but the names work against it.

I could turn them into real bools and build the multiplier inline. Renaming keeps the same shape and is the smallest readable fix, so I'll call them `coinsPotionMultiplier` and `x2CoinsMultiplier`. Nothing about the result changes. I'm doing the same kind of naming tidy-up in the coin pack and offer panel classes. A test should pin the label for all four combinations: 1000/h gives 1000, 2000, 2000 and 4000/h.